The traffic setup and teardown in CityActivity reuse the name "originalTrafficService" for a GameObject, even though the code stores the TrafficService component in a separate variable. The two are easy to confuse. Rename for clarity and drop the needless temporary, without changing any behaviour.

In InitializeTrafficSimulation, the local named originalTrafficService holds the GameObject found by the "TrafficService" tag. The TrafficService component then goes into the trafficService field. On teardown, a second local with the same name holds trafficService.gameObject, and its only use is to pass it to DestroyImmediate. The word "original" suggests a copy somewhere, and the name suggests a service rather than a GameObject. Neither is true. I'll rename the lookup variable to trafficServiceObject and pass trafficService.gameObject straight to DestroyImmediate. Reusing the field avoids adding another local. The same cleanup is happening in VehiclePlayer: redundant casts and base qualifiers go, and locals get meaningful names.

Behaviour must not change. The null check on the found object still guards both initialization and StartSimulation, so with no tagged object the city still runs without traffic. Teardown still stops the simulation, deinitializes the service and destroys its GameObject in the same order. A test should confirm both cases: with the tagged object present, entering and leaving the city works; with it absent, the city runs without traffic.